When connecting facility parts, the height change computed along a sloped run comes out wrong whenever the two points also differ vertically, so connected parts end up at incorrect elevations. Separately, diffuser ports are not matched to chambers even when a chamber port faces them. Both should give correct results.

The height-change calculation projects the offset between point0 and point1 onto the run direction (dtCmp) and onto the vertical (dtZ). It then multiplies their sum by slopeRate. So any vertical difference between the points leaks into the slope-driven height change. Only the distance along the run should be scaled: 300 along at a 0.02 slope should give 6 no matter what dtZ is. I drop dtZ from the product and correct the comment, which currently describes summing the two components. dtZ then goes unused there, and I probably leave it for now.

In the chamber lookup, GetChainedItem is called with item.Vector. That is the direction the diffuser port points, but a chamber port that faces it points the opposite way. So the vector needs negating, and no matching chamber is found otherwise.

Tests should pin down two things. Points offset along the run and vertically should give exactly dtCmp times slopeRate. A chamber whose port faces a diffuser port should now be picked up.